The write methods in the TwoWire protocol class always report success. Whatever happens when the HID packet is sent, each write operation returns true, so the UI and callers cannot tell a failed write from a good one. A user can disconnect the programmer or hit a send failure and still be told the setting was written. Every write method should return the real outcome of the send to the HID device. That way callers can show an error or retry, and cannot report a write that never reached the hardware as done.

Right now every write method in this class follows the same pattern. It builds a frame, wraps it with BuildPacket, passes it to HIDDeviceHandler.Instance.SendData with a callback, a 200 timeout and true as the last argument, and then returns a hard-coded true. There are about twenty such methods. They cover startup time, DALI setting and address, dimming limit, DC emergency, diagnostic, memory banks 01 and 207, end of life, 0-10V, dirty bytes and intelligent CLO. One method near the end already stores the result of SendData in a local named result, then ignores it and returns true anyway. That method makes clear that SendData hands back a value that can stand in for success, and that the code simply throws it away.

The cause is just the literal return. The information is already there; nobody passes it on. Callers that check the bool, and probably show "write successful" or carry on with a sequence of writes, act on false data whenever the device is missing or the send fails.

I want the smallest correct fix. I'll capture SendData's return in a local called sent in each method and return it. In the method that already has result, I'll return that. I'm not changing the callbacks. Some are empty and some assign the response to a throwaway local such as temp or reesult. They look vestigial, but reworking them to parse responses is a different and bigger task. I could also add a shared helper that builds and sends the packet and returns the outcome, since the repetition invites that. But this fix is purely about returning the truth, and a refactor across this many methods would make it harder to review. So I'm keeping each method's shape and changing only what it returns.

One thing I need to confirm is what SendData's return value actually means when its last argument is true. The argument probably makes it wait for a response. If so, the returned bool probably means the device acknowledged within the timeout. If not, it may only mean the bytes were queued. I should also check that it returns bool and not some status type. The existing `var result` with `bool` as the method's return type would only compile if it converts. Because the methods are declared bool and I'm returning the value directly, the compiler will catch any mismatch in every method.

Callers are the bigger consequence. Writes that used to "always succeed" can now return false. Any code that strings writes together with && or stops at the first failure will now actually stop. That is the wanted behaviour, but I should look through the call sites for code that ignores the result or assumes true, and make sure a false leads to a sensible message and not a silent no-op. No other code file needs to change for this to compile.

For tests, the key behaviour is that each write method's return value equals what the send reports. With a handler that reports failure, say no device connected, a write such as the DALI address or dimming limit write should return false. With a handler that reports success it should return true. HIDDeviceHandler is reached through a singleton Instance, so it's probably hard to fake. Unless there is a seam for it, this may have to be checked by hand with the device unplugged and plugged in.